The wave-based challenge room event is not set up when the game boots. The other room events (the gambler, the sequence puzzle, the lady-and-tiger room and the item placer) get their rooms and data prepared, but the wave challenge is left unconfigured. So its room has no Cave layout, nothing starts it, and its waves have nowhere to spawn. I want the wave challenge to be playable: a Cave room that starts the challenge when the player comes near its middle, shows each wave on screen, spawns chargers above the middle one wave at a time, and opens its doors once all of them are dead.

Right now the boot setup prepares each room event by hand. The item placer's data goes through EventRoomChunk, which builds a Cave chunk named after the event's tag point, places a layout point of that tag in the middle at (4, 4), hooks the chunk into the room generator's supporting_chunks_ for the Cave place, and calls AssetCreated. The WaveBasedSpawnManagerComponent, the challenge's trigger and its cutscene loader are never touched. Whatever the prefab ships with is what the game gets, and that is not enough to run the challenge.

I'll add a WaveChallengeData step next to the other data calls. It takes the WaveBasedChallengeProceduralEvent under the parent, turns on its general_verbose_ flag, and builds its room through EventRoomChunk from pTileContainerGeneratorAsset. It then reaches the ChallengeRoomComponent through the room prefab's RoomStructureGenerator and its tile container prefab handle. The challenge room needs no tag point. EventRoomChunk dereferences tag.name both for the chunk name and for the point, so I'll name the chunk after room.name and only place the event point when a tag is given. Doing that inside the shared helper is better than copying its supporting-chunk wiring into a second function. The catch is that the item placer's chunk now takes the room's name instead of the tag's. That is probably cosmetic, but I still need to check that nothing looks chunks up by name.

On the challenge component, I'll give the trigger's CircleCollider2D a radius of 3 and move the trigger to Architect.LocationToPosition(4, 4). A room's objects lie from its first tile, so this puts the trigger at the same middle the tag point uses. The cutscene loader's initialize_mode_ goes to ActivationModeEnum.Manual so it doesn't fire on its own. The challenge should drive it instead. The wave manager sits at the same middle and starts disabled. I'll add a target to its on_wave_started_ event that calls the challenge's WaveStarted_EventHandler, which is what tells each wave on screen.

Spawning needs pieces the prefab probably lacks. I'll add a PooledObjectSpawnerComponent to the wave manager's object, disabled at first. Two child "Spawn point" transforms go at (-4, 4) and (4, 4) relative to the manager. A SpawnpointsManagerComponent gets those points through m_spawnpoints. The spawner gets a spawn_check_delay_ of 0.5, that spawn point manager, and the manager's transform as the parent for spawned objects, and it is set as the only entry in spawner_components_. I'm assuming the chargers and wave contents themselves are already defined on the wave manager's asset side. That still needs a look.

I'm leaving the list of room events that wake at even chances alone. Whether the wave challenge belongs in it is a separate question, and I'll check how it gets woken. The fields are set through the reflective Fill and Get helpers. A misspelled name such as "m_spawnpoints" or "spawned_objects_parent_transform_" would probably only fail at runtime, so the names need checking against the types.

A test should pin down several things: the challenge room's chunk exists under the room's name and carries no tag point, while the item placer's chunk still gets its point. It should also check that the trigger radius is 3 and it sits at location (4, 4), the loader is manual, and the wave manager starts disabled with exactly one spawner. Finally, it should confirm that spawner uses two points at the stated offsets, and that on_wave_started_ reaches WaveStarted_EventHandler.